The picture preview form loads a photo from a file, but the image it shows can fail once the form is displayed. Painting or saving may throw, because the data behind the image is released too early. The preview should stay valid while the form is open, keep the file unlocked, and free the image when the form closes.

Right now the preview reads the file bytes into a MemoryStream inside a using block and passes the stream to Image.FromStream for currentPhotoPictureBox. Reading the bytes first is right, because it keeps GDI+ from locking the file. The problem is that GDI+ needs the source stream to stay open for as long as the image exists. Disposing the stream when the using block ends leaves the Image pointing at a closed stream, so later painting or saving can fail. Cloning into a new Bitmap would avoid this, but it drops the original format and metadata, which matters if the image is saved later. So I'll keep the stream open and not dispose it in that code, and explain why in a comment.

The Image now owns a live stream, so I need to dispose the image when the form closes. I'll override OnFormClosed, call the base method, detach the image from the picture box, then dispose it, skipping this when the image is null because no file was loaded. Tests should check that the preview still paints after load and that the file can be deleted while the form is open.